In Engineering mode, a pin message for the correct device that arrives while no sequence is active crashes the view model with a null reference. Such messages should simply be ignored until a sequence is active, so engineering sessions don't fail when messages arrive at the wrong time.

The message handler switches on the incoming message. The Engineering-mode case fires when IsCorrectDevice matches the channel and drive node, Pins is non-null, and WorkMode is Engineering. Its body immediately dereferences ActiveSequenceState.DiagramHost to get block elements. The comment there even claims ActiveSequenceState must be non-null, while saying the guard checks only the device, the pins and the work mode. So whenever no sequence state is set, the case is entered and throws.

I'll add ActiveSequenceState != null to the case guard rather than null-checking inside the body. With the guard, the message falls through to whatever later case or default the switch has, and I still need to check that this path is harmless. An early return inside the body would work too, but putting the check in the guard keeps all the preconditions in one place. I'll also rewrite the comment to match the new guard. A test should send a valid Engineering pin message with ActiveSequenceState null and expect no exception and no block changes. It should also confirm the message is still processed once a sequence is active.